In this test, the statement that sets U_CALLAZA_NZR to 'N' on [@CALLAZA_PNAS] has no explanation. A reader cannot tell why the test overrides the registered fixture's settings before building the closings. The test should say why the reset is needed, so nobody removes it as noise.

The test takes over an AddOnProcess through RegisterFixture.TakenOver. It then runs an UPDATE that sets U_CALLAZA_NZR to 'N' on the [@CALLAZA_PNAS] table. After that it creates two unposted full closings with differences through ClosingFixture.ClosingRow. The closings get a comment about the expected sum, base plus VAT at rate 1, but the UPDATE gets none. As far as I understand it, the fixture's default settings leave NZR at 'Y', and that setting bars the posting the test wants to check. Without the reset, the test would probably fail or check nothing useful.

The smallest fix is a trailing comment on that same statement saying that the fixture's NZR Y would block the posting. I prefer that to changing the fixture's defaults, because other tests probably depend on NZR being 'Y'. Behaviour stays exactly the same, since only a comment changes, so no other code or test assertion needs to change.